The Rescan link on the asset page does not work. It passes the bare asset ID in AssetIDS, but the rescans action expects a JSON object that maps each asset ID to its scan server. Clicking Rescan should queue the asset for scanning on its own scan server, the same way the other rescan callers already do. A test should cover the link exactly as the page writes it.

The asset page builds the Rescan href by appending the HTML-encoded asset["AssetID"] straight after action=rescans&AssetIDS=. The rescans handler (AssetActions.Rescan) reads AssetIDS as JSON of the form {"asset id":"scan server"}, so a plain ID probably fails to parse or queues nothing. The existing test never caught this because it calls the endpoint with a hand-built JSON payload and never uses the page's link. I'll have the page build the same JSON from asset["AssetID"] and asset["Scanserver"], URL-encode it for the query string, then HTML-encode it for the attribute. I'm not changing Rescan to also accept a bare ID, because every other caller already sends JSON. One edge case still needs a look: an asset with no scan server gives an empty string, which the test's printer case shows the handler accepts.

In the test I'll fetch asset.aspx for pc2 and pull the rescans href out with a regex. I'll HTML-decode it, request it, and assert a 200. The printer keeps its direct call, now on its own. The existing assertion that tsysscanqueue holds types 2 and 5 for pc2 and pc1 then checks that the page's link really queued pc2, not just that the request returned OK.